The collision handler in FallenVoxels is hard to read. Every access to the colliding object's name is wrapped in an explicit cast to UnityEngine.Object, and every destroy call is fully qualified. The same clutter runs through the neighbouring scripts: casts of this to Component, float literals written as casts of integer divisions, and redundant UnityEngine prefixes. The branches that score red, cyan, blue and green cubes are hard to scan, and that makes their logic hard to review. The code should read like ordinary MonoBehaviour code. Gameplay must stay exactly the same.

OnCollisionEnter sorts colliding objects by name. A GreyCube whose material colour is not red, blue, green or cyan is destroyed. A RedCube lowers fearLove.flValue by 50, is destroyed, and sets detectShit. CyanCube, BlueCube and GreenCube add 40, 20 and 80 to flValue, but only if their Detector's hasCollided flag is still false. Each then marks the Detector as collided and sets detectShit. None of this logic needs to change. The problem is only that every name lookup is written as a cast of collision.gameObject to UnityEngine.Object, and every destroy call is written as UnityEngine.Object.Destroy.

Both forms are redundant. GameObject inherits name from UnityEngine.Object, so the cast changes nothing. FallenVoxels derives from MonoBehaviour, so the inherited static Destroy resolves to the same method without qualification. Dropping the casts and prefixes therefore keeps the same members and the same overloads. I also leave the repeated GetComponent(typeof(Detector)) casts and the long chain of colour comparisons as they are. Caching the Detector lookup or restructuring the if/else chain would be a logic refactor, not a readability cleanup. Mixing the two would make it harder to confirm that behaviour is untouched.

The same pattern appears in MoiMove, Clicker and CreateBricks, so I apply the same treatment there. Casts of this to Component become plain this.transform and this.gameObject. Expressions like (float)43 / 10, (float)3 / 2 and (float)5 / 100 become 4.3F, 1.5F and 0.05F. Random.Range gets 150F and 225F instead of cast integers. The one thing I check carefully is that each literal keeps float arithmetic. Writing 89F / 255 keeps the division in float, whereas a bare 89 / 255 would silently become integer division and produce zero. Other scripts in the project probably have the same clutter and still need a look.

No existing test pins this down. A reasonable check is a play-mode test that drops each named cube onto the object. It should assert the same flValue deltas of -50, +40, +20 and +80, and that a second hit on an already-collided cyan, blue or green cube adds nothing. It should confirm that plain grey cubes are destroyed while grey-named cubes carrying one of the rare colours survive.